The three radio buttons for automatic update behaviour in the settings view do not reliably keep the user's choice. When one option is checked, the previously checked one reports false back, and that unchecking also sets the mode, so the stored update mode can end up on the option the user just left. Checking an option should select exactly that mode, and nothing else should change it.

The setters for AutoUpdateCheckDisabled, and for the two flags after it, all write to the one field m_eAutomaticUpdateState. Each setter ignores its incoming value: it always stores its own RecoveryManagerOLUTypes mode and then raises "AutomaticDownloadStatus". The doc comment says as much, that any assignment, true or false, selects the mode. With radio buttons bound two-way, checking one button sends true to its property and sends false to the one that was checked before. The order of those two writes probably depends on the binding framework, so whichever comes last wins. Often that is the false write, which brings the old mode back.

The smallest fix is to assign the field only when value is true and to leave false writes as no-ops. Nothing else in the view model has to change for that. I keep the OnPropertyChanged call unconditional, since that is harmless and keeps the UI in sync. I also rewrite the summary comment to describe the new rule. A test should set each flag to true and check the mode, set another flag to false and check that the mode stays put, and try both orders of the true and false writes.